The factory methods that build the moving-average and moving-annual-total trendlines for overlays still use the old, unprefixed class names: MovingAnnualTotalTrendline, CumulativeMovingAverageTrendline, SimpleMovingAverageTrendline, WeightedMovingAverageTrendline and ExponentialMovingAverageTrendline. The other trendline classes, such as _PowerTrendline, use the underscore-prefixed internal naming. These five should follow the same internal naming so the codebase is consistent and the build still compiles once the classes themselves follow that convention. Behaviour must not change: the same period options are passed and the same trendlines result.

Each of these private helpers takes an overlay option interface and returns a freshly built trendline object. Four of them pass option.period to the constructor. The exponential one takes no argument. Right next to them, _getPowerFunctionalTrendline already returns a _PowerTrendline. So the functional trendlines follow the underscore-prefixed convention for internal implementation types, and the discrete-point moving-average family does not. Once those classes follow the convention too, the old references here stop compiling.

I'm only renaming the return types and the constructor calls in these five methods, adding the leading underscore. I'm leaving the method names, the option interfaces and the arguments alone. That keeps the change mechanical and easy to review. Wrapping the renamed types behind aliases or keeping the old names as shims would leave two names for one thing, and the existing _PowerTrendline usage shows a clean rename is the norm. The exponential constructor still ignores the option. I keep that behaviour as it is, because this change is about naming only.

Other places need a look too. The class declarations themselves probably live in other files and must be renamed to match. I should search the project for any remaining references to the old names, such as type checks, casts, switch cases and the code that calls these helpers with its return types. There may also be serialization or reflection that depends on type names, and that needs checking. For testing, the existing overlay tests should pass unchanged. It is worth confirming that each overlay kind still produces a trendline of the renamed type and that the period value is passed through to it.